The annual report parser silently drops the last block of yearly data when the file ends right after that block. With 13 lines, only the first block is read, so the summary is missing a year. Every complete block should be parsed, including the final one.

The loop that builds annalSummaryStats walks the data in blocks of AnnalReportRowCount rows after a header of ReportHeadCount rows. The in-code comment gives these as 4 and 5. Block i takes up the lines from 5 + 4*i up to, but not including, 5 + 4*(i+1). So the block fits when that end offset is at most data.Length. The current test uses strict less-than, which is off by one: a block ending exactly on the last line is treated as incomplete. With 13 lines, block 1 ends at 13, fails the check, and is skipped.

I'm changing the comparison to less-than-or-equal and updating the comment to match, rather than adjusting the constants, which describe the layout correctly. A trailing partial block is still excluded, because its end offset exceeds the length. I should confirm that index starts at ReportHeadCount and that each iteration consumes exactly AnnalReportRowCount rows, so index stays in step with i. Tests should check that 13 lines give two blocks, 9 lines give one, 8 lines give none, and 12 lines give only one.